In the import map form, the grids for filter operators, output option types and output option states are filled with the wrong field definitions. Each grid is offset by one file type. The first grid's choices come back empty or belong to no real file type, and the other two show the lists meant for the grid before them. Users editing an import map therefore see wrong or missing dropdown choices and mapping rows. Each of the three grids should list the available fields and field rows for its own file type, as those types are numbered in the loaded data.

The form builds three grids from the same dataset in the same way. For each grid it filters `solvoliaAvailableFields` by `FileTypeIDAsInt` to fill a combobox column. It then filters `solvoliaFields` by the same value, ordered by "FieldIndex,SortOrder", to create the rows. Today the three sections filter on 0, 1 and 2. The filter-operator grid uses 0, the output-options type grid uses 1, and the output-options state grid uses 2. Within each section, the available-fields filter and the fields filter already agree with each other, so each grid is internally consistent. It is just pointed at the wrong type.

The cause is most likely that the file type identifiers in the data are numbered from 1 and not from 0. If so, the zero filter matches nothing, and every later filter picks up its predecessor's data, which produces exactly the offset users see. I still want to check the source of these tables and confirm that the identifiers really run 1, 2, 3 before I rely on that. Once confirmed, the fix is to move every filter up by one: 1 for filter operators, 2 for output types, 3 for output states. Both `Select` calls in each section move together, because they must keep naming the same file type.

I could introduce named constants or an enum for the three file types. That would make the intent clearer, but the surrounding code uses bare literals throughout, and the defect is only the wrong values. A narrow correction keeps the change easy to review. Renumbering the data to start at 0 is not a good option either. Other parts of the application probably read `FileTypeIDAsInt` as stored, and shifting the data could break them. Correcting the form to match the data is the less risky direction.

There are some edge cases. If any dataset really does contain rows with type 0, this form will stop showing them. I should confirm that no such rows exist, and not just assume it. If a type has no rows, the grid and combobox simply come out empty, as they did before, so that path is unchanged. Because the combobox column items are cleared before being refilled, reloading the form does not pile up duplicates. I also need to search the rest of the project for other `FileTypeIDAsInt` filters or comparisons that use the same 0-based assumption, since they would have the same bug and should be fixed together.

A test should load a dataset that has available-field and field rows for types 1, 2 and 3, each with distinguishable names. It should then check three things. The filter-operator column items and rows should contain only type 1 entries. The output-options type column and rows should contain only type 2 entries. The state column and rows should contain only type 3 entries. It is also worth checking that required fields still sort first.